Nothing in the action-mode tests checks that fire spreads by heat. A burning object should ignite a nearby object whose temperature its heat alone pushes past that object's ignition point. I want this covered so that regressions in heat spread get caught.

The action-mode tests already use helpers like Map, Burnable and Frames to build scenes. Other tests, such as the fireman one, exercise extinguishing. None pins the basic spread rule: heat from a burning object raises a neighbour's temperature, and the neighbour catches fire once it crosses its ignition point. I will add a scenario with a sofa started at 800 degrees and a table at 20 degrees. The scene also gets an Environment object, which the heat model probably needs for ambient behaviour.

The distance matters most. Too close, and the test only proves that touching things ignite. Too far, and the table levels off below ignition and never burns. At 5.2 m, by my working, the sofa's heat holds the table near 256 degrees, above its ignition at 225. That gap is modest, so if heat falloff or cooling changes, the test should flag it. I run 2500 frames so the temperature has time to climb, then assert that the table IsBurning.